The comment on the refused-registration test describes only the database refusing an empty resource ID. Later in the test, a second case (a detail with no description) is covered only by a stray inline note. The test header should state both refusal cases it covers, so readers see the full intent up front.

RefusedRegistrationIsReportedAndAudited checks two refusals. The first is a registration with an empty resource ID. The database refuses it, the result is uint.MaxValue, the description starts with "Registration of resource ws-svc-test / 127.0.0.32 failed: ", and ServiceSite.Audited confirms the entry. The second builds Detail("SVC-TEST-1", "Lab"), sets Description to null, and registers it again. That second case is explained only by an inline remark saying it fails before the database is called. The header comment mentions only the first case, so it undersells what the test does.

I'll fold the second case into the header comment: a registration refused by the database, or one refused before it because it lacks a description, is answered with uint.MaxValue and audited. Then I drop the inline remark, which would only repeat the header. No test logic or assertions change. This is a documentation-only edit, so nothing new needs pinning down.